The Level class declares its own nested LevelConclusion enum with WIN, LOSE, CRASH and ABORT. A type with the same name also lives at global scope, so every use inside Level has to write out the global:: prefix to get the right one. Having two definitions of the same enum invites mistakes and makes the code noisy. There should be a single LevelConclusion definition, and Level should refer to it plainly. Behavior of win, lose, crash and abort recording must not change.

Right now Level nests a public enum LevelConclusion with the values WIN, LOSE, CRASH and ABORT. It types m_conclusion, the Conclusion property and every assignment as global::LevelConclusion. The prefix is needed because inside Level the bare name resolves to the nested enum, which shadows the top-level one. So the nested enum is dead weight that only adds ambiguity. The code really uses the global type, and any caller that writes Level.LevelConclusion gets a different, incompatible type.

The fix is to delete the nested enum and drop the global:: qualifiers. The bare name then binds to the global type, which is the one already being used, so the field, the property's type and the values assigned keep their meaning. That covers the assignments in the INGAME update branch, where a win takes precedence over a lose in the same frame, the CRASH assignment in the crash handler, and the ABORT assignment in Abort, which records the conclusion without touching state. I prefer this to keeping the nested enum and removing the global one. Level's public Conclusion already exposes the global type, so external readers probably depend on it.

Something else still needs a look. Any other code that names Level.LevelConclusion directly will stop compiling and must switch to the top-level enum. I also need to confirm that the global enum has at least WIN, LOSE, CRASH and ABORT. A test should check that Conclusion reports WIN when win and lose conditions pass in the same frame, CRASH after a crash while in game, and ABORT after Abort.